The stone-skin visual no longer compiles against the reworked visuals and VFX relay layer. The rune overlay type it attaches to the petrified character has been renamed, and so has the relay enum value it sends to stop the effect on other clients. The stone-skin effect should build again and behave as before. It should still attach the body runes, look up the character's equipment, and tell remote peers to remove the stone skin when it ends.

Right now StoneSkinVisual keeps its rune overlay in a field typed as PRIRONOR.Visuals.RunePresenter. When it is shown, it calls RunePresenter.EquipmentOf(p) to cache the VisEquipment and adds a RunePresenter component to the character if none is there yet. When not playing locally, the hide path sends ElementalVisual.StoneSkinHide through ElementalVfxRpc.Send with the character's ZDOID, and otherwise calls Quitar on the component. The shared visuals and relay vocabulary are being renamed across the codebase. Other callers now use GravityRockField, AirWarp, ArcaneAuraParticles, GravityAudioClips and EmbeddedAudioSample, and relay values such as FireballImpact, IceLanceImpact, HealStop and GravityCast. So this file's references to the old names will no longer resolve. The rune component's replacement is ArcaneBodyRunes, and the stop value is StoneSkinStop.

The fix is a like-for-like rename: the field type, the EquipmentOf call, the AddComponent type and the enum value. The Send argument order stays positional as it is. I should check that ArcaneBodyRunes still exposes a static EquipmentOf with the same signature, and that the receiving side of the relay maps StoneSkinStop to the same removal handler. The "add only if null" guard and the early return on re-cast, which skips the burst, stay untouched. A test should confirm that re-casting reuses one rune component, and that a remote stop removes the stone skin on peers.